The bee shooter test aims at the lowest hex of the ball's colour. Session clicks are now refused when their point is off the screen, so aiming at a hex still above the visible area does nothing. The test should still fire toward such hexes and keep making progress.

Today the test picks the hex in game.currentHolder with the right colour (or any hex when colour is 4) and the smallest y. It passes that hex's position straight to ClickAt, and with no match it shoots at (-8, 0). ClickAt now returns false and skips the click when the world point maps off the screen. A hex with y above the top of the view therefore gets no shot, and the loop probably stalls. Clamping y alone to the top edge would change the aim direction. Instead I keep the direction by moving along the line from the cannon, game.inCannonBalltransform.position, to the hex. I scale that line so its y lands at 4.5. This assumes the shot goes from the cannon toward the click point.

The edge cases need care. The division by at.y - cannon.y is only done when at.y exceeds 4.5. That difference stays positive as long as the cannon sits below 4.5, which I expect but should check against the scene. The fallback point at (-8, 0) should still be on screen. A test should pin that a colour whose only hexes sit above the view is still shot at, and that the game still ends with a win.